Chimney geometry generation crashes with a null reference when a part produces no solid: either the top band part with no geometry, or an outer leaf for which no extrusion is found. Generation should skip transforming the missing part and still return the remaining geometry.

In the chimney code, `uitbouw` is rotated around the segment's start point with `trans2`, using the angle of the segment's start direction. Separately, `buitenblad`, the result of `mBuitenblad.GeefExtrusie`, is shifted down by `Lengte` whenever `Lengte > 0`. The existing comment already says `buitenblad` can be null when `GeefExtrusie` finds no solid, yet nothing checks for it. `uitbouw` can likewise be null when the top band part has no geometry. Either case throws as soon as `Transformeer` is called.

The fix is to guard each `Transformeer` call with a null check. I am not throwing or bailing out early, because an empty part is a legitimate state. The rest of `doelGeometrie` is still valid and should be returned. A nearby `Lengte > 0` condition already exists, so I fold the null test into it for `buitenblad`. For `uitbouw` I wrap the call separately.

Tests should cover both null cases and confirm that geometry is still returned. They should also check that non-null parts are still rotated and shifted exactly as before.